The Spawner code that sets up and swaps player models is hard to read. In both places that look for the camera focus, the loop variable is called `tag`, so the code ends up reading `tag.tag`. The gender-swap routine holds the old player component in a variable named `tempRef` and stores its reflected fields in `fields2`, even though there is no first array. The remote-spawn method also fetches a PlayerController and never uses it. Please tidy these names and drop the dead lookup without changing any behavior, so the swap logic is easier to follow and review.

Right now Spawner walks GOD.mainPlayer's transforms in two places, once during setup and again after the gender swap. In each it takes the first transform tagged "Mortality" as the DepthOfFieldScatter focalTransform on the main camera, then breaks. The loop variable is a Transform named `tag`, so the check reads `tag.tag == "Mortality"`. It works, but it looks like a mistake at first glance. In the swap routine, the old Player component is read into `tempRef` before Destroy, which is deferred to the end of the frame. Each public field is then copied onto the new Player through `fields2`. In the remote spawn, `control` gets the PlayerController from the instantiated target, and nothing in the lines I'm touching reads it.

Nothing here is actually broken. The goal is readability. I'll rename the loop variable to `child`, since it is a child transform and may be the root itself. `tempRef` becomes `oldPlayer`, because its only job is to be the source whose fields get copied over. `fields2` becomes `fields`. The comment that mentions the deferred destroy has to use the new name too, or it will describe a variable that no longer exists. I thought about pulling the duplicated focus search into a helper, since the code clearly repeats it. I'm not doing that in this pass, because I want a change that can be checked by eye to do the same thing as before.

Removing `control` is the one change that is more than a rename. GetComponent has no side effects I rely on here, and the local seems unused in the parts of the method I'm looking at. I still need to check the rest of that method for any use of `control` before I delete it; the compiler will also flag it if one exists. I'm leaving alone the order of ApplyPlayer(true) followed by the field copy, which lets the copied values overwrite any public fields ApplyPlayer set. I'm also not changing the repeated GetComponent<Player>() calls inside the loop. The copy still covers only public fields, as the existing comment says.

Since behavior should stay identical, testing is about regression. After a normal spawn, the camera's focalTransform should be the first "Mortality" transform on the player, or stay unchanged if there is none. After swapping in either direction, the new player should keep the public Player field values the old one had, and the focus should point into the new model. Spawning a remote character should still return a working object with its PlayerController in place.